When the game loads a saved player, their characters are registered in the character warehouse but never join the base camp. They don't appear in the base, so a resumed game shows an empty camp. Loaded characters should be part of the base camp from the start.

The installer walks player.characters and registers a Character for each entry in IWarehouse<CoreCharacter>, using its template, leveling and the "player" faction. Nothing ties those characters to the BaseCamp model. Any base-camp view that lists or shows characters probably works from BaseCamp.Characters, so restored characters never show up there. The fix is to add each character to BaseCamp.Characters as it is registered, inside the same loop. I take the instance back out of the warehouse with Find and cast it to Character. That way the camp and the warehouse hold the same object, not a second copy. This needs a BaseCamp already bound in the container at this point, which I still need to confirm. It also needs the BaseCamps model namespace imported.

The base-camp view also has to free and re-show all characters after it places rooms and refreshes props. Otherwise the newly populated list won't be drawn. A test should load a player and check that the leader's view can be found through CharactersController.FindView. Before this, a test had to force a view to appear with Show.